The code generator for new IAS records (the "AS…" codes) keeps the two-digit value it takes from `ini_ias` in a variable named as if it were the day, but that value is the year. Anyone reading it is misled about the code format. The name should say what the value is, and the generated codes must not change.

When a new `pro_ias` is saved, the code takes `ini_ias.Substring(8, 2)` and `Substring(3, 2)` and builds "AS" + first + second + "-" + num. It then bumps `num` until no item in `lista` has that `cod_ias`. The date is probably in dd/MM/yyyy form, so offset 3 gives the month and offset 8 gives the last two digits of the year. The code is therefore year-then-month, but the first variable is named `dd`. That reads like a day and invites someone to "fix" the offset or reorder the parts.

I will only rename `dd` to `aa`, keeping `mm`, which makes the name mean year. I will not touch the offsets or the string order, because existing codes in storage must keep matching the collision loop. The same misnamed pattern appears in the other generators (another ias one, jornada, recoleccion, orden, iperccon, tarea, roc, veoregistro), so I will rename those consistently. A test should check that a date such as 05/03/2024 still yields "AS2403-n", and that `num` still skips over existing codes.